The ProcessNewData methods in the state classes, starting with the video wall one, name their TryGetValue out variables with odd mixed-case forms that mirror the protocol keys, such as eNABLED, mAX_ROWS and oVERALL_WIDTH. These names break the usual C# camelCase convention for locals, are hard to read, and draw analyzer naming warnings. The GPIO class also has one local, gPIOut, that does not even match its key. I want every such local named in plain camelCase that matches the property it feeds. Behaviour, parsing and fallback values must stay exactly as they are.

In the video wall state class, ProcessNewData takes a read-only dictionary of key/value strings. For each known key (ENABLED, ACTIVE, MAX_ROWS, MAX_COLUMNS, ROW, COLUMN, ROTATE, STRETCH, OVERALL_WIDTH, OVERALL_HEIGHT, VISIBLE_WIDTH, VISIBLE_HEIGHT) it calls TryGetValue. When the key is present, it parses the string into the matching property through ParseBool, ParseUShort or ParseEnum with a fallback. The fallbacks are VideoWallRotation.Rotate0 for Rotate and VideoWallStretch.NotSet for Stretch. The method then returns ChangedSinceUpdate. The logic is fine. The problem is that each out variable takes the key with its first letter lowercased, which gives names like vISIBLE_HEIGHT. The same pattern appears in the USB, GPIO, audio, video and stream classes, and probably in others I still need to look at.

The fix is to rename each local to the camelCase form of the property it sets: enabled, active, maxRows, maxColumns, row, column, rotate, stretch, overallWidth, overallHeight, visibleWidth and visibleHeight. I could collapse the repeated blocks into a table of key and setter pairs, or a generic helper, since the code clearly repeats itself. That would mix a structural refactor into what should be a pure naming cleanup, and it would make the change harder to review. So I am keeping each if block as it is and changing only the identifiers. The string keys passed to TryGetValue must not change, because they are the wire protocol. Each property assignment, parser call and fallback argument also stays as it is.

There are a few edge cases. Some of the new names differ from a property only by case, such as enabled and Enabled, or row and Row. C# is case-sensitive, so a local that differs from a property only by case does not shadow it, and the assignments stay unambiguous because the properties are PascalCase. In the stream class, host and mode do not clash with anything either. The USB class assigns this.UsbMode from a local named mode, and UsbMode is also the enum type used for the fallback. Keeping the this. qualifier and using a lowercase local avoids any confusion there. In the GPIO class, gPIOut becomes gpioOut2 so it matches GPIO_OUT2, as its siblings already do. In the video class, GENLOCK maps to genLock to mirror the GenLock property. The existing comments stay next to their blocks, including the fallback notes in the audio, USB and stream classes.

The other state classes with the same pattern need the same treatment so the convention is consistent. That covers USB, GPIO, audio, video and stream, plus any remaining ProcessNewData methods. After that I should search the project for any lingering lowercase-then-uppercase locals.

Since this is a rename only, the test should pin down that behaviour is unchanged. Feeding ProcessNewData a dictionary containing every key should set each property, and should return true on the first call and false on an identical second call. A dictionary with an unparsable ROTATE or STRETCH value should give Rotate0 and NotSet. A key that is missing should leave its property untouched. For GPIO, GPIO_OUT2 should still drive GpioOut2.